When the player starts charging the caterpillar's sacrifice and then lets go of the interaction key early, gameplay inputs stay disabled. The player stays stuck until something else re-enables them. Cancelling the charge partway should give the player control back right away.

In CaterpillarScript, the branch that handles a cancelled charge (not charging the sacrifice, while cocoonChargeCounter is still above zero) resets the counter, fires the player's "sacrificeTrigger" animation and unwinds the tweens. It never turns GameMaster.GameplayInputsAreActive back on. Starting the charge probably switches inputs off, so releasing early leaves them off. The fix belongs in that same cancel branch, next to the counter reset, so that every early release restores control in one place. I don't want to scatter this across the input handling. Separately, the cocoon setup always picks cocoon_dead. It should pick cocoon_energized when cocoonWasEnergized is set.

For the test, I'll extend the existing NpcTests case so that after releasing J at 60 frames it asserts GameMaster.GameplayInputsAreActive is true. The test already checks that the skills are refunded and that "cocoonWasEnergized" is not saved. The test will spawn a decoy for the player with NpcScene.Decoy(GameScene.PlayerData) before it creates the caterpillar. I'm assuming that setup matters because the animation trigger goes through the player's static reference, though I still need to confirm that.